The overlay and HUD code refers to engine enum members that no longer exist. This file uses `eObjectCategory.GOC_OverlayUI` and `eTextJustifyType.TJ_Center` / `TJ_Left`. Other screens use yet other spellings for the same ideas: `HUD`, `eObject_Layer2`, `GAME_SPRITE`, `eObjCat_ForegroundUI`, `eTextJustify_*`, `CENTER`, `eJustify_Centre`. The MelbeTor engine enums have settled on one naming: a UI object category plus Left, Centre and Right justification. The game needs to build against that naming so it compiles again and every screen creates its UI objects the same way.

In this file the score overlay creates its UI pieces lazily, each one only when its field is still null: `m_pLeftBack`, `m_pLeftScoreText`, `m_pLeftScoreNumText`, `m_pRightBack`, `m_pRightScoreText1`, `m_pRightScoreText2`, `m_pRightScoreNumText` and `m_pMiniIcon`. Each is spawned through `MelbeTor.Engine.ObjectSpawnSprite` or `ObjectSpawnText` with category `eObjectCategory.GOC_OverlayUI` and sort value 6. The text objects are justified with `eTextJustifyType.TJ_Center` or `TJ_Left`. These identifiers appear nowhere else in the files I'm touching. Other screens name their categories `HUD`, `eObject_Layer2`, `GAME_SPRITE` or `eObjCat_ForegroundUI`, and their justification `eTextJustify_Left`, `eTextJustify_Right`, `eTextJustify_Center`, `CENTER` or `eJustify_Centre`. The enum surface has probably been consolidated, so none of these older names will resolve.

The fix is to rename, not to redesign. Every category becomes `eObjectCategory.UI`. Centred text becomes `eTextJustifyType.Centre`, left-aligned text becomes `Left`, and the right-aligned text in other screens becomes `Right`. I'll keep the spelling `Centre` because that is the name the enum now uses, even though some old call sites spelled it `CENTER`.

I considered adding aliases or extension constants that map the old names onto the new ones, so fewer call sites need editing. I decided against it. It would keep five naming schemes alive for the same concept, and the next person would again be unsure which one to use. A plain rename across the callers leaves one vocabulary.

The arguments that do real work stay untouched: the texture IDs, the sort value 6, the `(int)Sorting.MsgTextSpr0` and `RenderLayers.HUD` layer values elsewhere, and the region, half-texel and scale-factor calls. Drawing order therefore keeps coming from the layer argument, not the category. One risk needs checking. If any engine code filters, pauses or clears objects by category, folding `HUD`, `GAME_SPRITE` and the overlay category into one `UI` bucket could change which objects a category-wide operation affects. `GAME_SPRITE` in the profile screen is the case I most need to confirm, since it was not obviously a UI category before. I should look at how the engine uses `eObjectCategory` before I assume behaviour is unchanged.

The change is not confined to this file. The back/reset/stats screen, the credits text, the profile title, the level title and further screens still reference old names and all need the same treatment, or the build won't succeed. After editing I'll search the whole project for the old member names (`GOC_`, `TJ_`, `eTextJustify_`, `eJustify_`, `eObject_Layer2`, `eObjCat_`, `GAME_SPRITE`, `CENTER`) to catch any stragglers.

For verification, the main gate is a clean compile. Beyond that, a check should spawn this overlay and confirm three things. The "SCORE", "SUPER" and "SCORE" labels should still render centred, while the numeric score texts render left-aligned. Every spawned object should report the UI category. A visual check that the overlay still sits above gameplay would confirm that layer ordering survived the category merge.